The sizer version read from a report heading comes out wrong when the version string is not exactly six characters long or is padded differently. Longer versions get truncated, and shorter ones can pick up trailing markup. The detected version should be the whole token after the heading.

DetectSizerVersion finds the first occurrence of the "GaldaLor CIFS Home Directory Sizer -- Version" heading. It jumps 49 characters past the heading's start and takes a fixed 6-character substring, then trims it. That only works when the version is exactly six characters wide, or when whitespace pads it to that width. A version like "10.2.13" loses characters. A short one such as "1.2" pulls in part of "</h1>". If the heading sits near the end of the text, the fixed length can also run past the end of the string and throw.

Instead I take everything from the offset onward and strip leading whitespace. I then cut at the first space, '<', tab, CR or LF, and return the remainder if none of those appear. That keeps the first-occurrence behaviour and the null return when the heading is absent. Tests should cover short, long and six-character versions, extra spaces before the version, a version followed directly by "</h1>", and a heading at the very end of the text.